The helpers that look up the SyncTerm process hold their result in a variable called `pname`. The name suggests a single process name, but the variable is really an array of running processes. This misleads anyone reading or changing the window-handling code. The variable should be named for what it holds, and behaviour must not change.

`IsSyncTermOpen`, `SetScale` and `StorePosition` each call `Process.GetProcessesByName(cfg.ProcessName)` and put the resulting `Process[]` into a local named `pname`. After that the code checks `Length`, and the last two loop over it with `foreach (Process process in pname)`. The name reads like a string holding the process name, which clashes with `cfg.ProcessName` on the same line and makes the loop read oddly. I'll rename the local to `processes` in all three methods so the collection and the loop variable `process` read naturally together.

This is a pure rename. The call, the `Length != 0` and `Length == 0` checks, and the loop bodies stay exactly as they are. The locals are method-scoped, so nothing outside these methods refers to them, and `SetPosition` probably needs a quick look to make sure it doesn't use the same pattern. No new test is needed. The existing behaviour is still worth checking: the open check returns false when no process matches, and scaling and storing do nothing in that case.